The service clients work out both an endpoint address and a binding before each call, but only the address reaches the call itself. The binding is worked out and then dropped, so every operation goes out with whatever binding the call helper falls back to, probably a default one. That ignores how a service is configured, for example its transport settings or message size limits, and can make calls fail or behave differently from what the configuration says. Every client operation, including the county and user-context operations, should use the binding that was resolved for it, the same way it already uses the resolved address.

In each method of this organization client, the same setup runs. It resolves a `url` and, probably in the same step, a `binding`. It creates a `TorveNor.SL.WCFCallInfo`, sets `ServiceUrl`, `MethodName` and usually `ReturnType`, adds the parameter infos, and hands the object to `MakeWCFCall`. The `binding` local is already in scope in every one of these methods, but nothing reads it. The call info therefore carries an address and no binding. Whatever `MakeWCFCall` does to build the channel, it cannot be using the binding that was chosen for this service. It is probably using a default one.

So the cause is simple. The resolved binding never gets from the client method to the call helper. Transport or quota settings configured for a service are silently ignored. A call might work only because the default happens to fit, or fail in ways that are hard to trace back to configuration. The fix I want is to carry the binding the same way the address is carried: set `info.Binding = binding` right after `info.ServiceUrl = url` in every method. That covers `GetSessionUserContext`, `GetPasswordUserContext`, `GetGuestUserContext`, `Exists`, `GetByFolderID`, `GetByID`, `GetAll`, `Save`, `Delete`, `Search`, `GetCountiesByState`, `GetCountyByName` and `GetCountyByStateAndName`.

I could instead have `MakeWCFCall` look the binding up again from the URL, or require the binding in the `WCFCallInfo` constructor. A second lookup inside the helper would repeat work the clients already do, and it could disagree with what the client resolved. A constructor change would touch every call site and every caller of `WCFCallInfo` anyway. It would also break the property-setter style that all these clients use. Setting a property next to `ServiceUrl` follows the existing pattern and keeps each edit to one line. It is also easy to apply mechanically across all the clients.

There are some edge cases. `Save` and `Delete` set no `ReturnType` because their result is discarded, but they still open a channel, so they need the binding just as much. `Exists` returns a value type and handles a null result differently; that logic is not affected. If `binding` can be null for some configuration, I need to check what `MakeWCFCall` does with a null `Binding`. Ideally it keeps the current default behaviour, so nothing changes for services that have no binding configured. Some clients elsewhere rebuild the call info on each retry attempt. The binding must be set inside that loop, not once outside it.

This is not limited to this file. The same omission exists wherever a `WCFCallInfo` is built: the API service client, module dependencies, the profiler control, module add, flow rule execution, database integration, entity actions, hints and the portal lock utilities. Each of those has its own local name for the binding, such as `actualBinding`, `myBinding`, `theBinding`, `usedBinding`, `finalBinding` or `b`. In the entity-action clients the setters sit on a single line, and the binding goes there too. I also need to confirm that `WCFCallInfo` exposes a settable `Binding` and that `MakeWCFCall` actually builds its channel from it. Without that, the assignments do nothing. I should search the project for every `new WCFCallInfo` so that no client is left without the binding.

A test should configure a non-default binding for this service and call each operation. It should then assert that the `WCFCallInfo` reaching `MakeWCFCall` carries that same binding instance, alongside the expected `ServiceUrl` and `MethodName`. It should include a void operation such as `Save` and a value-type one such as `Exists`. It should also check that a missing binding still falls back to today's behaviour.